The default start date on this stock report screen is built by formatting a "dd.MM.yyyy" string and parsing it back with the device's current culture. On devices whose culture does not use that day-first, dotted format, parsing fails or gives the wrong date. The default must come out right in every culture.

Right now IlkTarih is set by building a string like "01.{month}.{year}" and passing it to Convert.ToDateTime, which parses with the current culture. That only works when the culture reads day-first with dots. Under a month-first culture such as en-US, "01.03.2024" parses as January 3rd. A single-digit month is also written unpadded, and some cultures reject the string and throw a FormatException while the view model is being built. The fix is to build the date directly with the DateTime year, month, day constructor, which involves no culture. I'd rather do that than pin an InvariantCulture or ParseExact format, because the string round-trip has no purpose.

The logic stays the same. If the month is not January, the start is the first day of the previous month in the current year. In January it is 1 January of the current year. Because the year stays the current one, that guard is still needed. SonTarih, today's date at midnight, is unaffected. A test should set the current culture to en-US, invariant, and tr-TR. In each, it should check that IlkTarih is day 1 of the expected month and that construction does not throw.